The battle manager is hard to read because nearly every boolean test is written against a local `fs` that is always true. It shows up as `fs==isFriend`, `fs!=flag`, `fs==AttackSiege`, and even as a value (`End = fs`, `spawnedArcher = fs`, an argument to `ChangeGroupAlgo`). Each method re-declares it. Readers have to check every time that `fs` is never reassigned before they can understand the branches. I'd like this cleaned up so the conditions read as plain boolean tests. Battle setup, castle and knight creation, soldier spawning, death handling, end checks and result saving should behave exactly as they do now.

In `PlayerBattleManager`, several methods open with `bool fs = true;` and then use it in their comparisons. These are `NewBattle`, `CreateCastle`, `CreateKnight`, `CreateSoldier`, `SoldierDeath`, `ChangeGroupAlgo`, `RunFromBattle`, `CheckEnd` and `EndBattle`. In every method that declares it, I can see `fs` is only ever read, never written. So `fs==x` always means `x`, `fs!=x` always means `!x`, and every place `fs` is used as a value means the literal `true`. Why the local exists at all is unclear. It adds nothing except a step the reader has to check.

The fix is a mechanical rewrite with identical meaning. `fs==X` becomes `X`. `fs!=flag` becomes `!flag`. `End = fs` and `spawnedArcher = fs` become assignments of `true`. In `SoldierDeath`, the call `ChangeGroupAlgo(..., BattleAlgoType.Attack, fs)` passes `true`. Then each `bool fs = true;` declaration goes. I could instead promote `fs` to a shared constant, but a named constant for `true` still hides the logic behind an extra name. Writing the conditions directly is clearer and lets the compiler see the plain boolean.

I need to check the operands carefully. Every comparison partner has to be an actual `bool`, or dropping `fs==` could change how the code compiles or behaves. `isFriend`, `isfriend`, `flag`, `isArcher` and `spawnedArcher` are locals or parameters used as booleans. `DefendSiege`, `AttackSiege`, `IB` and `End` are fields. I should confirm they are declared `bool` and not `object` or some wrapper type. If any were typed loosely, `fs==X` would be a reference or equality comparison and the bare form might not compile. `soldierdata[id].GetIsFriend()` also needs to return `bool`. I also need to get operator precedence right in compound conditions. `fs==DefendSiege && 1==i` already parsed as `(fs==DefendSiege) && (1==i)`, so `DefendSiege && 1==i` is equivalent. The same holds for `isArcher && 6!=faction && ...`.

Something that could go wrong is a leftover use of `fs` in a method whose declaration I remove. That would be a compile error, which at least is easy to notice. A usage copied in from another method that happened to resolve to a field named `fs` would be silently wrong, so I should search the class for any remaining `fs` identifier. I also need to make sure `EndBattle`, which is a coroutine, still sets `End = true` before its `yield`. `CheckEnd` and `CreateSoldier` return early on `End`, so the ordering matters and must stay unchanged.

Nothing outside this file should need changing. The method signatures stay the same, and `fs` was never visible outside its method. Inspector fields and `SendMessage` targets are not touched either.

A test should pin down that the behaviour is the same. Use the `PlayerPrefs` setups that drive `NewBattle`: attack siege, defend siege, `IB`, and an ordinary field battle. Each should put castles in the same groups and write the same `i_basedata`, `i_IBdata` and `i_unitdata` army keys in `EndBattle`. `CreateSoldier` should still fill friend ready slots first, then enemy ready, then friend, then enemy, and return with nothing spawned when all are full. A friendly soldier with master `-1` that dies should still switch its group to Attack on the friendly side. Once `End` is set, both `CreateSoldier` and `CheckEnd` should return immediately.